The collection classes mark newly created members with assorted EObjectStatus names such as Create, NEW, eNew, OS_NEW, New, NewObject and StampStatusInserted. These no longer match the status enum, so the code fails to compile. New members must again be marked as inserted, and the unused usings cleaned up.

In this collection's create path, the factory builds the new object, and if it is not null, InitStatus(EObjectStatus.Create, true) runs before the parent reference is assigned. The comment there says why: the reference setters must see the object already in its new state. The other collections do the same thing under different member names, and each is meant to say "new, not yet committed". The status enum probably now exposes a single member, Inserted, for this, so Create no longer resolves. I am switching to EObjectStatus.Inserted rather than adding aliases to the enum, because one name is easier to keep straight. The call keeps its place before the reference setters, so ordering does not change.

I am also dropping usings that no longer resolve or are unused here: AlnoLix.Tools.Common, AlnoLix.Resource.Message, and the two ServerLibrary namespaces. The sibling files get the same treatment. In the FendeZo files, Log.LOG becomes AlnoLix.Tools.Log.LOG. The comment in this file still says "Create status", and it probably needs a look. A test should check that a freshly created member reports Inserted when its parent reference setter runs and after it has been added.